When a push notification arrives while the app is in the foreground, the push handler unsubscribes itself before it checks whether the user tapped the notification. A later notification that the user does tap is then ignored, so its reward is lost. The handler should stay subscribed until it actually handles a tapped notification, or until its object is destroyed.

At the moment `HandleNotification` detaches itself from `GoogleCloudMessageService.ActionGameThriveNotificationReceived` as its very first step. Only after that does it test `isActive` and return early. So a notification received while the app is active, which the code deliberately does nothing with, still costs the handler its subscription. When the user later taps a notification, nothing is listening. The fix is to unsubscribe only after the `isActive` early return, so only a real user-click notification consumes the one-shot handler.

I also want to unsubscribe in the level-load path, next to `Destroy(gameObject)` when `level == 1`, after gems are credited via `csLobbyManager.Inst.AddGems`. If no tapped notification ever came, the static event would otherwise hold a reference to the destroyed component. I could use OnDestroy, but putting it beside the existing Destroy call is the minimal change. A test should send an active notification and then a tapped one, and check that the second is still handled.